Several collection classes resolve their list and item API types, and their PropertyDescriptors, through "Global.App". In VB, "Global" is the keyword for the root namespace, so this does not reliably reach the application's Global class and its App. These lookups should consistently use that class, in the same short form everywhere, so the collections build and map interfaces correctly.

Today InitializeClass sets _ListType and _ItemType from Global.App.GetAPITypeForInterface(_List) and (_Item). PropertyDescriptors uses the same call to find the concrete item type before it looks for a shared PropertyDescriptors with FlattenHierarchy. Because Global is a VB keyword, Global.App binds to a root-level App and not to the App member of the class named Global. It probably fails to compile, or binds to the wrong thing. One sibling class avoids this by writing Milerel.API.Core.Global.App in full, which shows where the intended class lives.

I'll escape the identifier as [Global].App rather than fully qualify every call. That keeps these classes short and uniform, and I'll switch the fully qualified sibling to the same form. The escaped name only resolves if Milerel.API.Core is imported, or reachable from each file's namespace, so I still need to check every affected file. A build plus a test confirming _ListType, _ItemType and PropertyDescriptors return the mapped API types would pin this down.